The partition scheduler has two concurrency problems. First, the processed-page figures can be cleared during plug-in or plug-out while another thread is using them. Second, the shutdown wait can decide it is finished while extraction processes are still attached. Plugging processes in and out must not corrupt the collected figures, and waiting must not stop early.

In PlugIn and PlugOut I call m_ProcessedInfoCollector.Clear() with no lock. A m_ProcessedInfoMutex already exists, and other code that reads or adds processed-page figures probably takes it, though I still need to check those paths. A bare Clear can therefore race with those readers. The fix is to take m_ProcessedInfoMutex.WaitOne() and ReleaseMutex() around each Clear. A new lock would not be coordinated with the existing users, so I reuse this one. I don't need try/finally, because Clear on the collector is unlikely to throw, but I should confirm no caller already holds this mutex here. A Mutex is re-entrant, so nesting would be fine anyway.

In the wait loop, a signal on m_EmptyWait within 100 ms currently counts as "empty". That signal can be stale, or a process may be plugged in after it. I will also treat it as a timeout when m_ExtractionProcesses.Count is still above zero after the wait. A test should plug processes in and out concurrently with collector updates. It should also check that the wait reports a timeout while processes remain.